Vehicle lookups sometimes show the wrong details. When the decoder response has no year, make or model tag, we fill those fields with random text from the response instead of leaving them blank. Separately, messages from one user's request can show up in another user's result. Both need fixing.

The parsing helpers find a tag with IndexOf ("YR:", "MAK:", "MODL:") and then take a fixed-length Substring just past it. If the tag is missing, IndexOf returns -1. The start position then becomes 2, 3 or 4, which is still inside the string. So Substring does not throw, the catch never runs, and we hand back unrelated characters as the year, make or model. I will check for pFrom < 0 and return an empty string right away. That makes "not found" plain to callers and keeps the catch for truly short responses. Tests should pin down a response missing each tag (expect empty), one with the tag present (expect the right slice), and one where the tag sits too close to the end.

The returnmessage field is static. Every controller instance and every concurrent request shares it, so one request can overwrite another's message. Making it an instance field gives each request its own copy. I still need to check whether any code reads it statically, or relies on it persisting across requests.